The level-select screen's code still talks about "balls" everywhere, but the screen has no balls. Each tile is a frame showing a level number, a best time or a lock. The grid that stores each tile's 1-based level number, the tile-building routines, the on-screen size fields and several throwaway locals (such as xxx, vvv and asd) are misleadingly or meaninglessly named. Anyone reading or debugging tap handling or tile layout has to work out what these names mean. I want the names to say what the code does, with no change in behaviour.

This screen builds a grid of level tiles page by page. An int grid named BallID holds each tile's 1-based level number, with 0 meaning no tile. InitValBall fills that grid for a page. InitPutBall walks it and calls PutABall to place a blue frame, then either ShowAUseTime or ShowALock. ShowAllBall toggles visibility. The tap handler subtracts 1 from the grid value to get a 0-based index and checks it against DefMaxLevelB and RunMaxLevel. GetTouchObjXY skips slots whose value is 0 or less. Nothing here is a ball. The object loaded is "Level/fr__blue", and the frame array and selected index are already called childFrameObj and SelFrameIdxX. The word "ball" makes readers think there is a second kind of object that doesn't exist.

The fix I'm choosing is a straight rename, not a layer of comments explaining that "ball" means "frame". The comments already have to keep saying "tile", and names that disagree with the comments around them are the real cost. The grid becomes FrameLevel, because its value is the level number shown in that frame. The GuiBall size and step fields become GuiFrame. The four routines swap Ball for Frame. The local posBall becomes posFrame.

Three locals also get real names. In the tap handler, xxx becomes levelIdx, since it is exactly the 0-based level index that gets compared and stored. In the time display, asd becomes strTime and vvv becomes digit. The comments that mention BallID or InitValBall have to follow the rename, or they will point at names that no longer exist.

Behaviour must not move at all, so I'll keep every expression byte-for-byte apart from the identifier. That covers the -1 conversions, the >= DefMaxLevelB out-of-range check, the > RunMaxLevel lock check, the <= 0 skip in touch detection, and the early return in the build routine when a tile value is below 1. It also covers the DefMaxX+2 by DefMaxY+2 allocation and the clearing loop that runs to DefMaxX+1. The five-character loop over the formatted time string stays as it is too.

One visible difference is the Debug.Log text in the build routine, which will read InitPutFrame instead of InitPutBall. That only matters to someone filtering logs, and I think matching the method name is right.

The methods are private and the compiler will catch any missed field or call site in this class. A rename won't catch callers that use string names, so I still need to search the project for SendMessage, Invoke or animation events that use "InitPutBall", "PutABall", "ShowAllBall" or "InitValBall". I also need to check any other script that reaches into these members. They look private, but it is worth confirming.

For testing, this is a no-op, so the check is that the screen behaves as it did before. Tapping an unlocked level still loads MainGame with the right SelLevelB. A locked tile and a numbered tile past the level count still refuse the tap. Page changes redraw frames, times and locks the same way. A recorded time such as 125.7 seconds still renders as 02:05.